The effect data class exposes its list of effect entries under a property called MagicPropertyList. That name looks like a leftover from the magic data class and does not match the XML element EffectPropertyList it is bound to. It misleads anyone reading or using the class. The property should carry the effect-based name, so the code and the exported data agree.

Right now EffectData holds a List<EffectProperty> named MagicPropertyList. The XML binding to "EffectPropertyList" comes only from the XmlElement attribute, and the doc comment has to warn that the element name, not the property name, must match the exported data. Construction fills the list with 40 placeholder entries. Init walks it to build m_EffectProDic keyed by Id, skipping duplicate ids. The only problem is the name: "Magic" is wrong for effects, and the mismatch with the element name needs that awkward comment.

I am renaming the property to EffectPropertyList. I am keeping the XmlElement attribute rather than dropping it, because it still pins the element name explicitly. ProtoMember(1) stays as is, so protobuf output does not change: protobuf-net matches by field number, not by name. XML output is unchanged too, since the element name already was EffectPropertyList. I will shorten the comment now that the name and element agree. Inside this class, Construction and Init are the only users, and both get updated. Other code in the project may read MagicPropertyList directly, and I still need to search for those references. A useful test serializes Construction's output to XML and back and checks the element name and entry count. It should also confirm that Init builds the dictionary from the renamed list.